Several helpers in this module reuse the name `num` for values that are not plain numbers. In the GetMenu, GetEvent, GetItem, GetEnumerator and GetClassContext wrappers it holds an `IIMId*` returned by `IIMIdHolder.Instance().GetId()`. In the allocation routine it holds a byte count compared against the 4096 threshold. The name hides what each value means and makes the byte-versus-element distinction easy to misread. That distinction is the reason for the existing comment about the threshold. The variables should have names that say what they hold, and behaviour must not change.

Today each of the five `GetX(idskernel.Object* pObject)` overloads fetches an `idskernel.IIMId*` from `DrabeTix.IdsKernel.IIMIdHolder.Instance().GetId()`. It stores the pointer in a local called `num` and forwards it, with `pObject`, to the two-argument overload of the same name. A pointer to an id called `num` suggests a count or an index. Anyone reading the wrapper has to look at the type to learn that it is the interface id. The allocation routine multiplies `_Count` by 2 through a `ulong` and casts the result to `uint`. It stores that in `num` and branches on it. At 4096 or more it goes to `AllocateAligned`. Below that, if non-zero, it goes to `@new`. The remaining case falls into the else branch.

The confusion is real in the allocator. The comment above it exists only to warn that 4096 is bytes, not chars, and that 2048 wide chars already take the aligned path. With a neutral name, the reader must rebuild the unit from the `* 2uL` factor. Calling the value `byteCount` puts the unit into the identifier itself, so the comparisons `4096u <= byteCount` and `byteCount != 0u` read as byte thresholds.

I'll rename the wrapper locals to `id`, which matches `GetId()`, and the allocator local to `byteCount`. I considered inlining the `GetId()` call straight into the forwarding call and dropping the local. I'm keeping the local, because the wrappers share a fixed shape of local, call and return through `result`. A pure rename keeps them uniform and makes the edit trivially checkable. I'm also not reworking the allocator's branch structure or the `(uint)((ulong)...)` cast. Any change there could alter behaviour, and the goal is naming only.

For edge cases, nothing should move. The `ulong` multiply and `uint` truncation stay exactly as they are. The boundary stays `4096u <= byteCount`, so 4096 bytes still takes the aligned path. Zero still falls into the else branch. The pointer casts in the forwarding calls are untouched. In each method the new name replaces the old one in every place it was used, and nothing else in those methods refers to it.

Other allocation helpers in the module follow the same pattern. One computes `_Count * 24u` and calls `csi`. Another uses `_Count << 1` with `AllocateAlignedBytes`. A third uses a ternary over `@new` and `csi`. They should get the same `byteCount` name so the convention is consistent across the partial class. There may be other wrappers of the `GetX(pObject)` shape elsewhere in the module that still say `num`, and they still need a look.

Since this is a rename of locals, there is no new behaviour to test. The useful check is that existing coverage still passes. If tests for the allocator exist, they should pin the boundaries. A count that yields exactly 4096 bytes should take the aligned path, a count just under should go through `@new`, and zero should take the else branch. The GetX wrappers should still forward the holder's id unchanged, which the build and any existing tests confirm.